In the assumptions window, choosing "None" in the indicator filter does not show the assumptions that no indicator uses. Users want that choice to narrow the list to unused assumptions, so they can find and clean up inputs that affect no result.

Right now the filter code treats any indicator combo index above 0 the same way. It looks up the selected indicator and filters the grid by it. The comment nearby says a failed lookup leaves the list filtered only by category and type. The "None" entry sits at index 1, so it probably falls into that lookup and gets a useless result. What is needed for that entry is the opposite kind of filter: keep the rows whose assumption has no dependent link to any indicator. I plan a separate grid method, FilterUnlinked(ecv_LinkType.Dependents, ecv_ComponentType.Indicator). It drops rows whose element has such links and puts them into _RemovedItems, the same way the other filters do, so ClearItemFilter can still bring them back.

I check index 1 before the general branch with "> 0", so the lookup path only runs for real indicators. The filters by category, type and fixed variable still come first and combine with this one. Rows whose Tag is not an ICVElement stay in the list. A test should build two assumptions where one indicator uses only "Rate", select index 1, press Filter, and expect only "Spare" with no unexpected errors.